Copying this typed list into an array currently fails when the list is empty and the target has no room past the start index. This includes a zero-length array, and an index equal to the array's length. It should follow the usual .NET collection contract: an empty list may be copied at the end position without an exception.

Both CopyTo overloads go through CheckTargetArray before calling Array.Copy. That check rejects arrayIndex when it is greater than or equal to array.Length. The comments in CopyTo even document the quirk: a zero-length target is refused even for an empty list, and an empty list cannot be copied at the target's end. Array.Copy itself accepts an index equal to the length when the count is zero. So the extra strictness comes only from our guard, and it breaks callers that pre-size arrays to Count, which is often 0.

I plan to relax the comparison to strictly greater than and drop the comments that describe the old behaviour. The capacity check presumably still rejects a non-empty list at the end index. I should confirm that CheckTargetArray also compares arrayIndex plus Count against the length. The exception message "must be less than array length" is now slightly inaccurate, and I may want to reword it. Tests should cover these cases: an empty list into a new array of length 0 succeeds, an empty list at index equal to the length succeeds, a non-empty list at the end throws, and an index beyond the length still throws.